In Manual Override, after an out-of-range entry is refused with a message box, pressing Enter with a valid value in the same box no longer sends it. Enter should send the value every time, including after a refusal, so the board gets the operator's input.

In ValidateWriter, when the framework's warning line comes through, the current code first posts a clear of ContainerControl.ValidateWarned to the synchronization context and then calls ValidateActive on the form of the focused control. If that validation refuses the value, it shows a message box. The box's modal loop pumps posted messages, so my clear runs during the validation, before Validate sets ValidateWarned. Validate then sets the flag after the clear has already run, it stays true, and the warning line never reaches the writer again. Every later Enter therefore sends nothing.

The fix is to post the clear after ValidateActive returns. Any message box has closed by then, and Validate sets the flag before the posted clear runs. I also want the summary comment to say why the order matters. The test should enter 400, answer the refusal, then enter the real value and assert exactly one command is sent. For that to be reliable, Answer has to wait until the box has actually closed. Enter should also skip Activate when the form is already the active MDI child.